The order list can't be reached from the rest of the application today. It is only built when someone hands it a list of positions, and nothing calls it from the project explorer. The header data a user types for an order, such as list number, drawing number, company and delivery address, is not kept anywhere, so it is lost when the project is closed.

Opening the order list should work the way the parts list does:
- It uses the positions checked in the explorer, or all positions when none are checked.
- It opens the print preview.

The address data should be saved in the project file and read back. An older project without it should open with empty fields.

Right now `OrderList` is a plain internal class. Its only constructor takes a `List<HDBPosition>`, and it builds its rows in `CreateElementList`. There is no way to get it as an application service, no place for address data, and no link to the project file. It also no longer matches the position model. It reads `position.LatticeGirderList`, `position.HdbZPositions` and `position.StealShearHead.TTotalScissors`, but the first two now live under `position.CAD`. The shear-head value is read through a unit-indexed accessor (`[Linear.mm]`), so the anti-rust threshold check has to use that form.

I want the class itself to be the service. I'll mark it `[Service]` and have it implement the order-list contract. That means a parameterless constructor for the service registry, plus empty `OnApplicationServiceLoadFinished` and `Dispose` methods. I'll keep the constructor that takes positions so existing callers don't break. The contract exposes the rows as an `IList`, so I'll implement that explicitly and leave the public `List`-typed `Elements` as it is.

I could have kept the positions-in-constructor design and made each caller collect positions. The parts list already takes the explorer's checked elements as a parameter, though, so `Show(object parameter)` follows that. I cast the parameter to `List<DataElement>`. I walk the data root's `RootComponent`, descending into every `StructureComponent` so positions inside levels are found. A null or empty checked list means all positions are used. After rebuilding the rows, I ask the printing service for the order-list preview. I use a null-conditional call, so a missing printing service (for example when running headless) doesn't throw.

For persistence, `GetXML` wraps the address values in an `ORDERLIST` element. `ReadXML` always starts from a fresh, empty address object before reading the `ORDERLIST` node under the document element. That way a project saved without an order list, or a second project loaded after one that had data, never keeps stale addresses. When that node is missing, `SelectSingleNode` returns null. I still need to check that the address data's `SetXMLValues` treats null as "leave empty" rather than throwing. The save and load code of the project data also has to call these methods: the order list should be written after the data, and read back on load. That wiring sits outside this class and needs a look.

A few edge cases to keep in mind. A position can appear more than once in the checked list, and `Contains` handles that fine. Components in the checked list that aren't positions are simply ignored, because only positions are collected. Rows are rebuilt on every `Show`, so a second call must not pile onto the first. I'll have to confirm that `CreateElementList` clears `_elementList` first.

Two tests should pin this down. The first is the address round trip: read an `ORDERLIST` with list and drawing numbers, company and delivery fields; save the project; reset to an empty document and confirm the list number is empty; load and confirm the list number, drawing number, street and delivery person are back. The second checks the rows after `Show(null)` for one position with HDB-Z markings: one row per marking per position, sorted by marking, with the count multiplied by the position count. The clamping-bracket accessory count is 1.5 brackets per piece, rounded down to an even number.